Writing a catalogue sound to a module uses whatever copy is already in the local library, even when the server has a newer revision of that sound. A user who installed a sound once keeps getting the old revision until they clear the library by hand. A package that arrives without licence data also fails with an unclear device error, not a plain message. Installing from the catalogue should fetch a newer server revision before writing, fall back to the library copy when the server cannot be reached, and report "License data is missing." when a package has no licence.

Today, when WriteAudioForm is shown without a package file, OnShown calls Download only if DownloadManager.Default.IsDownloaded reports the resource as missing. Download then creates a job for the resource's download URL and starts it. Once a sound is in the library, nothing asks the server about it again. The write goes ahead with the stored revision, whatever the catalogue now offers. That is the whole cause of the stale installs.

The fix I want is for Download to run every time there is no package file and to decide for itself whether anything needs fetching. CheckResourceRevisionAction probably already compares the library's revision with the server's and queues a job through the DownloadManager when they differ or the resource is absent. I'd rather reuse it than write a second comparison inside the form. The form still has to know whether a job was queued for this resource. I can learn that by listening to NewJob for the duration of the check and matching the job's PackageId. If nothing was queued, the library copy is current and the form writes straight away. Otherwise it hooks the progress and completion handlers, as before. The job reports on the UI thread, so subscribing after the check returns should not miss anything. That claim still needs a look at how the job raises its events.

Being unable to reach the server needs two answers. If the library already holds the sound, the failed check should not block the user: log a warning and write the local copy. If it does not, there is nothing to write, so the form finishes with the exception's message. An exception filter on IsDownloaded keeps those two paths apart cleanly.

The missing-licence case is separate. The licence read currently falls back to the licence file on disk and, if that is absent too, carries on with null. The device then rejects the write. I'll throw "License data is missing." at that point so the status line says what actually went wrong.

For tests, the Serve helper needs a revision argument and a switch to leave the licence out. The sound's name should carry the revision, so "V8 1" and "V8 2" can be told apart on the device. The existing write test then checks for "V8 1". A new test serves revision 1 without a licence and expects the write to end with the missing-licence message. It then serves revision 2 with a licence and expects the write to finish. That is the real check on revision handling: the library must now hold revision 2, and the device must list "V8 2". It works only if the second install consults the server even though revision 1 is already downloaded.

While in the tests, I also want the navigation walk to cover the sound list when the catalogue cannot be fetched. The walk should delete list.json and navigate to Sounds. The sound list module currently leaves its SubTitle set when the request fails, so I'll clear it in the error branch. The step can then expect SR.DeviceSoundList as the title, which is probably what the helper compares against. The main form's device detection on shown and on WM_DEVICECHANGE changes in the same pass. It should not affect these tests, but a simulated module connected in Connect is worth watching for double detection.